The code-graph writer helpers have two names for one operation. `FlushWriteNode` only forwards to `CreateNode`, but its name suggests some buffering or flushing step that does not happen. Readers of the statement translations (case, case else, while, repeat, for, foreach, with, exit) may think node creation is deferred, even though they depend on the node existing before any edge is written. Please settle on one clear name for "create a node and return its label", used the same way everywhere. The graph output must stay exactly as it is now.

Every statement folder in this file starts the same way. It takes the start index from `p[0]`, calls `FlushWriteNode` on the graph writer with a `NodeLabel` (or, for the counting loop, the label from `AlSyntaxExtensions.ForDirection(Direction)`), and then uses the returned label as the source of the `StartWriteEdge`/`StopWriteEdge` pairs and of `WriteOptionalStatement` or `WriteChildEdges`. The two exit forms work the same way. One only wraps the label in a `SyntaxNode` of kind `Statement`. The other also writes an `Expression` edge.

In the helper class, `FlushWriteNode` is an extension method whose whole body calls the static `CreateNode`, which calls `Node(w, label, position: startIndex)`. So "flush" means nothing here. No queue is drained and nothing is written later. The misleading part is that the comments in this file stress ordering, for example "the node is written before any edge". A reader could think that ordering depends on some flush step. It does not. It holds only because the call returns the label immediately, which is also the only way the edges can get a source id.

I'll make `CreateNode` itself the extension method by adding `this` to its receiver, delete the `FlushWriteNode` wrapper, and call `graphWriter.CreateNode(...)` (or `writer.CreateNode(...)` in the for-loop folder, which names its parameter `writer`) at each site. I could keep `FlushWriteNode` as an obsolete alias, but then the two names stay around and the confusion just moves into a warning. I could also call the static form `CreateNode(graphWriter, ...)` without touching the signature. That avoids changing the helper, but it breaks the receiver style used by `StartWriteEdge` and `StopWriteEdge` on the very next lines. Making it an extension keeps the calls reading the same and costs nothing: any existing call in the static `CreateNode(w, label, startIndex)` form still compiles, because an extension method can still be called as an ordinary static method.

The only real risk is other callers of `FlushWriteNode` elsewhere in the project. Once the wrapper is gone, they stop compiling, so I need to search the whole project and rename them. The compiler will catch any I miss, so no call can silently change behaviour. Arguments and their order stay identical at every site, so the node ids, labels and positions produced should not change.

A similar pass-through wrapper exists for file providers. `IFileProviderExtensions3.Concat` only calls `new CompositeFileProvider(first, second)`. Its only call sites are probably the two in `StartupAgentFactory`, but that needs a search. I'll construct `CompositeFileProvider` directly there and drop the class. The argument order must not change: the real folder first and the generated manifest second, then the combined provider first and the optional extra provider second. The package cache paths resolve against the combined provider and depend on that order.

For tests, I want the emitted graph for each construct to match the current output exactly. That covers a case branch with several values, a case else, while, repeat, upward and downward for loops (checking the direction-derived labels), foreach, with, and both exit forms, in both plain and detailed (`Flow`) modes. Node ids, start positions and the order of edges after each node are the things to compare. A snapshot of the current graphs is probably the simplest check, plus one startup test that confirms a manifest file still resolves through the combined provider.